Bulged arc segments in shape definitions render wrong whenever the shape is scaled. The arc's bulge comes out multiplied by the current scale factor, so arcs get too flat or too round. The curvature of an arc should depend only on its encoded bulge value, whatever the scale.

In ShapeConverter, both the single bulge-arc case and the multi-segment loop compute the arc endpoint as the offset times factor times height. They then compute bulge as the raw byte times factor divided by 127.0. Bulge is a dimensionless ratio: plus or minus 127 means a half circle, and the third point sits bulge/2 of the chord length off the chord midpoint. The chord, built from nextX − x and nextY − y, already carries the factor. Multiplying bulge by factor as well scales the sagitta twice. So any factor other than 1 distorts the arc shape instead of just resizing it.

The fix is to drop factor from the bulge in both places, leaving the raw value divided by 127.0. The normal from Vector3D.Cross stays chord-derived, so the scaling still flows through the chord. A test should convert a half-circle bulge of 127 with a factor other than 1 and check that the midpoint offset is half the chord length.